Across the calculator's forms the code is full of casts that do nothing: doubles are cast to double when portion sizes are scaled, and grid rows are cast to DataGridViewRow before `Tag`, `ReadOnly` or `DefaultCellStyle` is set. This noise makes simple arithmetic and grid setup harder to read. Remove it, with no change in behaviour.

In the ingredient editor, the portion-size handler computes `k` by casting `newWeight` and `lastWeight` to double. The two save paths compute `k` as `(double)1 / (double)weight`. `newWeight` and `weight` are already declared as double, so those casts have no effect. Writing `newWeight / lastWeight` and `1 / weight` gives the same result. In `1 / weight` the integer literal is promoted because the other operand is a double, so this cannot become integer division. The guards for values of zero or less stay in place ahead of each division, so the handling of zero weights does not change.

The grid code in the other forms has the same kind of redundancy. `Rows[i]` is cast to DataGridViewRow with `as` or a direct cast before properties are set on it. The indexer probably already returns that type, since the uncast lines next to them use `.Cells` directly. Dropping the casts should therefore compile to the same calls. No tests need to change, and existing scaling results should stay identical.